Two problems affect wave groups. Waves with key time 0 spawn even when game time is not moving, for example with timeScale at 0. They also never spawn again on later passes of a looping or repeating group. Key-0 waves should appear once time actually advances, and again at the start of every pass.

Right now `isFirst` is simply `mElapsedTime == 0`. With time frozen, `mElapsedTime` probably stays at 0, so the key-0 waves fire on a frame where nothing has elapsed. They may even fire on every frozen frame. I will also require `0 < Time.deltaTime`, so the first real spawn happens on the first frame in which time moves. The second problem is in the `isEndActiveWaves()` branch. When a pass ends, `mElapsedTime -= mActiveWavesLastTime` keeps the leftover time to avoid drift. That leftover is rarely exactly 0, so `isFirst` is almost never true again and key-0 waves are skipped on nearly every later pass. Resetting the timer to 0 would bring back the drift. I would rather call `makeWave(getActiveWaves(), 0, transform.position, mElapsedTime)` directly at the point where the loop counter is incremented.

The reused wave should not spawn again on the second pass. I need to check that `makeWave` already respects `Reuse` here. The test should hold time at timeScale 0 for a few frames and assert that nothing spawns. After time resumes, the key-0 waves should arrive, and at 1 s the key-1 wave and the second pass's non-reused key-0 wave should both spawn.